On the category card, picking a supply type (MENSILE, TRIMESTRALE, ANNUALE…) silently overwrites the number of periods the user typed, and the type is not echoed anywhere on the card. The type and the period count are separate things: changing the type should keep the entered periods, show the type on its label, and save both.

Today the text-changed handler of ComboTipoFornitura asks Mesi_Periodo for the months in the chosen type and, when that is above zero, writes the result into tPeriodi. So a user who enters 2 periods and then picks TRIMESTRALE ends up with 3, and picking MENSILE later saves 1. That conflates "how many months a supply covers" with "how many periods/forms", which are meant to be independent. The fix is to stop the handler from touching tPeriodi and have it only mirror the type into LTipoFornitura, using "_" for blank, the same way the loading code already fills that label from RecCat. Anything that needs the months per type should derive them from the type; Button1's next start date probably should read Mesi_Periodo(LTipoFornitura.Text) rather than the period count, so ANNUALE pushes the start a year on.

The existing user test assumed the old coupling (expecting "3" after TRIMESTRALE and Periodi "1" after MENSILE), so it has to change. It should type 2 into tPeriodi, pick TRIMESTRALE, and assert that tPeriodi still reads 2 and LTipoFornitura reads TRIMESTRALE. After switching to MENSILE and saving, it should check that the stored row has both TipoFornitura MENSILE and Periodi 2, and that there is still a single Categorie row.